In NativeStream's Seek, the origin switch compares against the bare literals 0, 1 and 2, even though the class already declares named origin constants. A reader has to cross-reference the comment to know what each case means. The switch should read in terms of those names, with no change in behaviour.

Today NativeStream declares FILE_BEGIN, FILE_CURRENT and FILE_END as private constants for the origin codes the native side passes to Seek. Yet the switch in Seek matches on the literals 0, 1 and 2, and the doc comment even says so. The constants are already const int, so they are valid case labels, and switching to them costs nothing at runtime. The behaviour has to stay identical. Code 0 shares its body with the default branch, so any unknown origin still seeks from the beginning. Codes 1 and 2 map to SeekOrigin.Current and SeekOrigin.End. Results stay cast to int, and the -1 early return is untouched.

Two comments need updating. The one next to the default case should name FILE_CURRENT and FILE_END instead of the literal values. The summary's remark about literals becomes false once the cases use the names, so I drop it. The work belongs with the other small cleanups (the BuildChain rename, the doubled semicolon, the stream parameter rename), and none of them affect this switch. A test should pin that each named code maps to the right SeekOrigin, and that an out-of-range origin such as 5 still seeks from the beginning.